The CPU spec lookup in the REST API module queries WMI for the processor's name, clock speed, core count and logical processor count, but it never releases the WMI objects it creates. The searcher, the result collection and each processor object hold native COM resources. Repeated calls can slowly leak them in a long-running service. Please make this lookup release its WMI resources promptly while returning the same values.

Today the CPUSpec constructor builds a SelectQuery against Win32_Processor and creates a ManagementObjectSearcher. It calls searcher.Get() directly inside the foreach and copies Name, MaxClockSpeed, NumberOfCores and NumberOfLogicalProcessors into its fields from each ManagementObject. None of these objects is disposed. The searcher, the ManagementObjectCollection that Get() returns, and every ManagementObject wrap COM objects, so they stay alive until finalization. If CPUSpec is built per request, that pressure probably adds up.

I'll wrap the searcher and the collection in using blocks. I'll also put each ManagementObject in its own using inside the loop, because the collection doesn't dispose the items it yields. That means holding the collection in a local variable instead of iterating searcher.Get() inline. I'm not switching to a helper or a different API, because this constructor is the only place involved. Behaviour should stay the same: on a multi-socket machine the last processor's values still win, and any exception, such as a null property Value, is still caught and logged by the existing catch. A test should check that the four fields come back populated and unchanged, and that repeated construction doesn't grow handle counts.